In the ordered worker, when an item with a hash fails and is not retried, or when an item times out and the error handler asks for a retry, the order queue for that hash can stall for good. Either the next item with the same hash is never released, or the requeued item loses its place at the head of its order queue. Failed or timed-out ordered items should always either keep their place as the head of the order queue or properly release it, so later items with the same hash keep flowing.

Right now, when a timed-out item's error handler returns true, the timeout path calls this.Enqueue(entry.Hash, entry.Value). That probably goes through the public ordering logic again, so the item is treated as a new arrival. It either lands behind other items of its hash, or waits on a head that is itself and never gets dispatched. In the worker loop, a handler exception skips the Finished report entirely, as the existing comment admits. If the error handler returns false, nothing ever tells the coordinator the head is done, and the order queue for that hash stays blocked.

For the timeout retry I want to push the Entry straight back onto this.queue, bump ordersQueueCount, and release the semaphore unless suspended. That keeps the item as the head of its order queue. I'm assuming ordersQueueCount tracks dispatchable items and is decremented when one is taken, which I should confirm. For a handler exception that is retried, I set retry, increment ordersQueueCount and release the semaphore so the count stays balanced. Whether the retry loop actually waits on the semaphore before reusing entry still needs a look. If it doesn't, the extra release may over-signal.

For the non-retry case I post Action.Finished to requests and release coordinatorSemaphore, matching the success path. I add a running flag, set from just before handler.Invoke until after the perf counter update, so Finished is reported only when the failure came from the handler or that update. An exception during dequeue or bookkeeping should not report Finished for an entry that never ran, or for a stale one. Tests should check three things: a failing, non-retried ordered item lets the next item of the same hash run; a retried timeout runs before later same-hash items; and unordered items never produce Finished.